Tidy up small local-variable clutter in this FTP form's code. MakeIpAddressStr stores the joined IP string in a temporary before returning it, and the image-export routine declares dstFileName as an empty string and assigns it on the next line. The goal is clearer code with no change in behaviour.

MakeIpAddressStr trims txtIp1 through txtIp4, joins them with dots into a local rtn, and then returns rtn. The temporary does nothing, so I return the joined expression directly. In the image-writing block, dstFileName starts as "" and is overwritten right away with image1 plus BCTP.Properties.Resources.BCImageExtension. That empty value is never read, so I fold the declaration and the assignment into one initialised statement.

Both edits are pure cleanup. The trimming, the dot-joining, and the later File.Exists and File.Delete calls on dstFileName, made before the move, stay as they are. Other files in this change still need a look to make sure they don't depend on anything here. A test should confirm that MakeIpAddressStr still returns the four trimmed parts joined by dots. It should also confirm that the exported file still ends up at image1 with the BCImage extension, and that any existing file at that path is replaced.